Sync stops working correctly for recent data. Converting a vehicle's UTC time to local time throws "Year not found when checking DST." for any year after the known table, so trip times from current years cannot be handled. The fall-back change is also off by an hour: 2008-11-02 07:00 UTC still comes out as daylight time, when daylight saving should end at 2:00 daylight time (1:00 standard). Years after 2010 should follow the current US rule. Unknown earlier years should still throw. When a web call fails during the trip pass, the log should record the cause.

Today the daylight-saving check is a switch over a fixed list of years. Each case sets a start and an end at 2:00 on the change date and tests the standard-time value against both ends inclusively. Any year not in the list falls to the default, which throws "Year not found when checking DST." GetLocalTimeFromUTC does not catch it, so the caller sees the exception. The current test pins that with a 2011 date, and it also pins the inclusive end. For vehicle 1, which is UTC-5 with daylight saving, 07:00 UTC on 2008-11-02 becomes 03:00 local, and 07:01 becomes 02:01.

That end boundary is wrong. The clocks fall back at 2:00 daylight time, and in standard time that is 1:00. So from 06:00 UTC on that date the vehicle is already on standard time. Expected values are 01:59 at 05:59 UTC and 01:00 at 06:00 UTC. Comparing the end of every case to a standard-time 2:00 keeps one extra hour of daylight time each autumn. I would rather not edit every case's end date. Instead I will add one check after the switch: the time must be earlier than the end minus an hour. That fixes every listed year at once. The 2005 comment about both ends being inclusive then needs rewording so it stays true.

For years after 2010 I will compute the rule rather than add more cases: the second Sunday in March to the first Sunday in November, both at 2:00. The second Sunday is the first Sunday on or after March 8, and the first Sunday in November is the first on or after November 1. Years before 2011 that are not listed keep throwing, because the old rules differ and guessing would give wrong local times quietly. The known-year throw in the test therefore has to move from 2011 to an unlisted earlier year, such as 2004. Dates in 2026 make good checks: March 8 is itself the second Sunday and November 1 the first, so the day-offset arithmetic gets hit at zero. The test for a vehicle with no row, including the year-5 case, should stay as it is.

In the sync loop, one row with a value that will not parse currently ends the whole pass. I plan to wrap each row so that the failure is logged with the HistoryID and the exception, the row stays queued, and the later rows still go out. The seed test can cover this with a trip that has no stop time: its record 15 should log a FormatException and remain, while the vehicle rows are still sent.

The network-failure test should also prove that a web call failing during the trip pass logs its real cause and not only "Connection Failure. Sync aborted." I will put BTVehicles back first so the sync gets as far as the trip pass. Then I will rename the portal's Records table away, run Sync, and expect both "Table 'Portal.Records' doesn't exist" and the abort message. Whether the handler on that path logs the inner message still needs a look.

Since the test now restores BTVehicles inside the try block, the finally block must tolerate it already being restored. It should use RENAME TABLE IF EXISTS for both BTVehicles_off and Records_off, so a failed assertion part way through never leaves either database broken for the next test. I will also rename the DST test to describe clock-change boundaries for each year.